When a module (Baugruppe) reports a shield fault (Schirmfehler) in its diagnostic reply, the module diagnostic display does not reliably light the matching shield-status indicator. For example, a reply with S=1 and ZS=16 (bit 4, short circuit minus) should enable only the fourth indicator. Operators rely on this display to locate wiring faults, so it must reflect the shield status exactly as received.

The parser reads the BMZ diagnostic block, and the module view then sets the five lab_Status_Schirm_Anz labels. I suspect the shield indicators are not driven from the ZS value as received. The cause is probably a wrong bit-to-label mapping, the wrong status field, or the view being gated on the system status. I still need to trace how the parsed module object feeds BaugruppeDiagAnz. I want the indicator state to come straight from the ZS bits, one bit per label, rather than from a derived summary, because a summary cannot tell the individual fault kinds apart.

A regression test should build the project from a literal reply: firmware line, [BG 01] with D=2, Z=0, S=1 and ZS=16. It should parse the reply, traverse the hardware against a real Rs232 object, and open the view under Sprache.tx[166] + "1". It then checks that only label 4 of the five is enabled. This pins the mapping at a single bit, which catches off-by-one shifts. Alongside this, the block control that subscribes to comPort.CommEvent should unsubscribe on Dispose, so that stale handlers do not linger once a diagnostic view is closed. Its save routine should close the writer in a finally block.